In the NFCom IBS/CBS XML, the UF (state IBS) reduced rate inside gRed comes out wrong whenever pRedAliq is set. Today the effective rate is simply taken from the reduction object's base rate, and the UF's own rate and the reduction percentage are ignored. The state rate should be reduced by pRedAliq the same way CBS and municipal rates are, so the emitted effective rate matches the declared reduction.

When uf.Reducao is non-null, uf.Aliquota is above zero and PercentualReducao is above zero, getIBSCBS_Reducao writes pRedAliq and then starts the effective rate from red.AliquotaBase, not from anything tied to the UF rate. The comment there says CBS and municipal derive it from their own Aliquota, so the UF is the odd one out. The effective rate it emits therefore does not depend on the reduction percentage it has just written. It also ignores the UF's own rate, and if AliquotaBase is left unfilled or out of sync the output is inconsistent. If compraGov is set, that adjustment is then applied on top of the wrong starting value.

I'll pass the UF's rate into getIBSCBS_Reducao and compute aliquota × (1 − PercentualReducao/100). Doing it in the caller alone isn't enough, because the reduction math lives inside this helper. The compraGov branch keeps working from aliquotaEfetiva, so it now stacks on the correctly reduced rate. The only call site in view is the UF one, but any other callers of getIBSCBS_Reducao would need the new argument; that still needs a check. A test should pin the effective rate for a UF rate with a known reduction, with and without compraGov, and confirm that changing AliquotaBase no longer affects the result.